PvP can't be played end to end. The campaign's PvP button does nothing, so the navigation screen can only be reached by pushing it by hand. A fight started from an opponent's row heads for the PvP scene, but nothing plays it through: no fight HUD, no end at a death, no report to the server, and no way back to the campaign. A friend's battle list also can't show a player's current standing. A player should be able to open PvP from the campaign, fight, see the result and their new standing, and then be found by friends with that standing.

Today the PvP test only gets partway. It pushes PvPNavigationScreen itself, because CampaignScreenContext.GoToPvp has an empty body. It waits for the victory points label to read "0" and picks battleRandomByPower. After clicking the fight button it only checks that GameManager's next scene name is "pvp_gameplay_screen", that the session's node is Node_Battle_1, and that the matches client holds a match id. The summary comment admits the gaps: nothing opens the screen from the campaign, nothing builds the PvP level, nothing reports the match. So the test proves the setup and nothing after it.

Several pieces are missing. GoToPvp has to push the navigation screen, and the test campaign scene needs a button named PvPButton wired to it. The PvP scene has to be registered and built. I'll build it from the level scene, with gamepad navigation on the UI camera, since the fight screen probably expects that. LevelLoader always pushes GameplayScreenContext, so it needs to push PvPGameplayScreenContext when the game mode carries the "pvp" tag. The fight must end at the first death. In entityEvent_OnPlayerDeath I'll report Lose when the dying player is the main one and Win otherwise, and return before the campaign's death handling runs. The match also has to be opened on the server before the session starts, so its id is there to report under. I'd add StartMatch on PvPManager and call it from the fight button, rather than keep relying on the matches client's id.

After a report, the results screen's continue button has to lead back to the campaign. The campaign should reopen the navigation screen on entry when it was asked to. I'll hook that into CampaignScreenContext next to the fireteam badge call, though I still need to check how the request gets set. For friends to see a standing, the user meta has to carry the active character's victory points, name, level, power, wins and losses. That write should only happen once PvPManager has its stats from the server, so I'll expose that as HasStats. A stale zero must not overwrite a real value. ReportMatch then refreshes the local user meta after the new stats arrive. The friend row in the test scene also needs an AVATAR texture under its avatar, so the portrait has somewhere to go.

I considered keeping the manual screen push in the test and adding only the fight. That would leave the empty button handler untested, which is the main thing a player hits. Driving everything through UI notifications keeps the test honest about the real path.

Some edge cases need care. The death event's data may be null, so the "main" lookup has to guard it; null should count as the opponent dying. Waiting for the PvP scene means waiting for the level name, for the transition to finish, and for the timescale to be positive. Killing a fighter before then would fire the death too early.

The test should pin the whole loop. Opening PvP from the button shows a standing of "0". The random-by-power battle charges 20 silver and lists the opponent by name. Killing the opponent gives a results screen reading "VICTORY" and "10". Continue lands back on the campaign with the navigation screen showing 10 points and rank "1". Then a returning player adds the winner as a friend and opens the friend battle. The winner should appear with their name, "10" and "WIN: 1". Losing that fight should show "DEFEAT" and "0", with no errors logged. I'll factor the three steps into helpers (open, pick an opponent, fight) so both halves of the test share them.